DimCurve objects are tagged with the generic ObjectType.DimCurve. That does not match the type the rest of the domain model and the dim curve data providers are moving to, so cache lookups and delete tracking could disagree. Dim curves should consistently identify as the warm dim curve type.

Today DimCurve sets ObjectType.DimCurve in its private parameterless constructor and passes the same value to the base constructor in the protected constructor that takes a DimCurveDefinitionInfo. FetchInternal also uses ObjectType.DimCurve as the key when it checks DeleteManager.IsContained and when it queries Cache.GetCache().Get. Those keys have to stay identical to the type the object reports about itself. If they drift, a fetch can miss a cached instance or fail to spot one that is pending deletion. The dim curve data providers report their source type through SourceDomainObjectType and the ObjectType getter, and they are switching to ObjectType.WarmDimCurve in the same pass. So DimCurve has to switch too, in all four places.

I could leave an alias in the enum so that either name works, but that would keep two names for one type. A straight rename in every use is cleaner. The same kind of renaming happens for KeypadButton (to Button), FanSpeedConfiguration (to FanConfiguration) and SensorModeManager. Other switches or comparisons on the old DimCurve value probably exist elsewhere and need a search.

A test should check that a fetched dim curve reports WarmDimCurve, that a second fetch returns the cached instance, and that an id registered with DeleteManager under WarmDimCurve yields null.